The settings view's visibility flags for speech settings, the electronic scale, auto-adding track routes, track settings and exchange rate are private, so they cannot be read from outside the class. XAML bindings or other code can't use them to show or hide those sections.

The class in TMS.Client.Views.CF declares several static Visibility properties: SpeechSetVisible, BalanceSetVisible, AutoAddTrackVisible, TrackSetVisible and ExchangeRateVisible. Each getter works out whether a settings section should appear. They have no access modifier, so C# treats them as private. A static binding in XAML (x:Static) or another class can't reach them, which is probably why the sections can't be toggled from markup.

The smallest fix is to mark each of these properties public and leave the getters alone. I considered wrapping them in instance properties or a view model, but that only copies logic that already sits in static getters. The same view folder is gaining other work, such as a search click handler in a user management view, so I'll keep this change narrow. I should check that each XAML reference uses the exact property names. A test should confirm each property is publicly readable and still returns the same Visibility as before.